Each redraw of the chart controls leaks GDI brush handles. The drawing code creates a new solid brush for every background fill, shade band and legend box, and never releases it. The handles stay allocated until the garbage collector happens to run finalizers. On a screen that redraws often, or one left open for a long time, the process's GDI handle count keeps climbing. That risks slow drawing or outright failures. Every temporary fill brush in the chart painting code should be released as soon as its fill is done. The charts must look exactly as they do now.

Right now the main-area background is painted with GR.FillRectangle(new SolidBrush(Color.FromArgb(215, 215, 215)), FullMainChartRect). Each light or dark shade band in the loop gets its own new SolidBrush of LightHatch or hatchColor, and so does the final top strip when ShadingAdded is true. The rounded legend path is filled the same way with GR.FillPath. None of these brushes is ever disposed. SolidBrush wraps a native GDI+ object, so every paint pass allocates one handle per band and leaves them for the finalizer. The cost grows with the number of shade bands and with how often the control redraws.

The smallest correct fix is to wrap each brush in a using statement right at the fill call, so disposal happens even if the fill throws. I could cache brushes in fields or share them, but hatchColor and LightHatch may change between draws, so a cache would need its own invalidation and disposal. That is more state for little gain. Another option is to hoist one brush per colour outside the shading loop, which would save some allocations. But keeping the using on a single line next to each call keeps the change mechanical and easy to check, and it fits how TickMark and the other pens are already handled separately. Colours, rectangles and paths stay the same, so the output should be pixel-identical.

The same pattern shows up in the other chart drawing files, including the aerator-area fills and the alternating light/dark row fills. They all need the same treatment, and any remaining unguarded new SolidBrush in painting code still needs a search. A test should check that the rendered bitmap is unchanged for charts with and without aerators and with an odd or even number of shade bands. It should also check that the process's GDI handle count stays flat across many repeated redraws.